Across the activities, locals that hold `DisplayMetrics.WidthPixels` and `HeightPixels` carry misleading names such as `widthInDp1`, `heightInDp1`, `DpIinPixel` or `screenDensityWidth`. The values are raw pixel counts, not dp or density. That invites mistakes when someone later adjusts the tablet-detection checks or the half-width button sizing. The names should say plainly that these are screen pixel dimensions. Behaviour must stay exactly as it is.

In this activity, two blocks read `DisplayMetrics`. The first takes `dm.WidthPixels` and `dm.HeightPixels` into `widthInDp1` and `heightInDp1`, then sizes the call and map buttons with `widthInDp1 / 2 - 15`. The second, around the banner image, reads `dm1` into locals of the same names. It then tests `displayDensity1 < 1.5` together with a width of at least 700 and a height of at least 950 before fixing the banner height at 400 with CenterCrop. Both values are pixels, so the "Dp" suffix is simply wrong. It also hints that someone might "fix" the thresholds by dividing by density, which would change behaviour.

I'm going with a straight rename to `screenWidthPx` and `screenHeightPx` in both scopes and leaving the arithmetic and comparisons untouched. Converting to real dp would also fix the naming, but it would shift every threshold and break the existing sizing. This change is purely about naming. Each block is its own scope, so reusing the same names in both is fine. `displayDensity1` is correctly named already and stays as is. The height local in the first block is probably unused, but removing it is out of scope. The same mislabelling appears in other activities, where names like `DpIinPixel`, `heightInDpx` and `bannerdpi` get the same treatment. A few of those use `widthInPx1` instead of `screenWidthPx`. Every remaining reference must be updated or the build breaks.

There is no behaviour to test. A successful build, plus a check that the button widths and the banner layout on a low-density, large-pixel screen look the same as before, is enough.